The end-of-round kill bar pays out inconsistently. If the player skips the fill animation, each full bar gives a 100-fuel box, but the crate is not counted as opened and the bar's target does not move to the next threshold. After any crate, the slider keeps its old maximum. Separately, "unlock without doubles" retries only once, so a spin can still land on duplicates and unlock nothing even though items remain locked. Skipping should reward exactly what watching the fill would. A no-duplicates spin should always unlock something new while anything is left. Both need regression tests.

The recap tests currently pin down the buggy behaviour. The skip test dies with 3 kills and expects the remainder to stay at 3 with no fuel, so it never checks what happens when skipping crosses a threshold. In EndRoundRecap, the skip loop subtracts killsNeeded and shows a 100-fuel box. It does not increment rewardCratesOpened and does not advance killsNeeded. The normal fill path does both and shows a 25-fuel box. Neither path updates slider.maxValue, so the bar keeps showing the old target after a crate.

The cleanest fix is to have both paths call one routine. That routine increments rewardCratesOpened, picks the next entry from rewardThresholds, clamping to the last entry, sets slider.maxValue, and shows the 25-fuel box. Patching the skip branch on its own would leave two copies of the threshold logic, and they have already drifted apart once.

The skip test needs to cross a threshold, so I seed carsKilledRemainder with 4 and die with 2 kills. I grab the KillBar slider before clicking Skip and wait long enough for the box to finish. The test then asserts 25 fuel, one crate opened, a remainder of 1, and a bar maximum of 10. The existing full recap test gets the same maxValue check on the Recap's slider, so the normal fill path is covered too.

For unlocking, UnlockCarWithoutDoubles calls UnlockCar and, if that reports a duplicate, calls it exactly once more. The doc comment admits that a second duplicate unlocks nothing. I want it to loop while UnlockCar reports a duplicate and totalUnlockablesUnlocked is below totalUnlockables. The bound on the count matters: without it, a fully unlocked roster would spin forever. That makes the CarManagerTests case asserting a roughly three-in-four success rate obsolete, and it has to go.

The unlock test should make the retry observable. I mark everything unlocked except one skin, the third skin of the fifth car, and call GetNumCarsUnlocked so the totals are probably recounted to match the flags I set by hand. It is worth checking that this really refreshes totalUnlockablesUnlocked. After the ad's free spin, that last skin must be unlocked, which a single retry would almost never guarantee. Then, with everything unlocked, one more call to UnlockCarWithoutDoubles must return, and the totals must be equal. That pins down termination in the fully unlocked case.